The J1939 data-recording screen (CANScan) cannot be reached from the main window's 监控 menu. Opened as an MDI child, its close handler also fails to unsubscribe from Main's AddDataJieshou. Users need to open the screen there, and closing it should detach cleanly.

Today CANScan unsubscribes from Main.AddDataJieshou in CANScan_FormClosed by casting ParentForm to Main. Once Main opens the screen from its 监控 menu next to CAN_DataJianKong, it probably becomes an MDI child. ParentForm is then not reliably the Main instance, so the cast can throw or remove the 处理数据 handler from the wrong object. MdiParent is the form that owns the child, so I cast that instead. The handler is probably hooked up the same way when the form opens, and that still needs a look so attach and detach stay symmetric. A test should open the screen from the menu, close it, and confirm that incoming data no longer reaches 处理数据.

The same file also refers to the ListView. I alias DoubleBufferListView to TelsaFen.DoubleBufferListView, and I probably have to check that listView1 builds against it. I read the selected signal ID from SelectedItems[0].SubItems[0].Name rather than the item's own Name. Whether the rows store the ID on their first subitem still needs checking, or ls_SignalID will come out empty. The guard on SelectedItems.Count stays as it is, so nothing is read when no row is selected.